The FSSP (bailiff service) request and reply entities are now part of the model: requests, their debtor items, the machines a decision names, and the replies with their items, cars and licence. The context does not yet say how they relate. Entity Framework cannot infer the optional one-to-one links on its own, so it would guess keys or fail. Each reply needs to keep the key of the request it answers, and the same goes for each reply item, car and licence, so a reply can be traced back to what was asked.

In OnModelCreating the context already wires a few relationships by hand: AddMarkRequest's optional Mark and Person's required Region. Nothing covers the FSSP classes. FSSPRequestItem carries an explicit FSSPRequest_Id, and FSSPReplyCar has FSSPReplyItem_Id. Those required many-to-one links can be declared with HasForeignKey on those properties. Declaring them probably also stops conventions from inventing a second column.

The hard part is the optional one-to-one pairs: FSSPRequest to FSSPReply, FSSPRequestItem to FSSPReplyItem, FSSPRequestItemCar to FSSPReplyCar, and FSSPReplyItem to FSSPReplyUtm. On its own, EF6 won't pick a principal for an optional-optional pair. I make the request side the principal with WithOptionalPrincipal, so the key sits on the reply side: FSSPRequest_Id, FSSPRequestItem_Id and FSSPRequestItemCar_Id on the reply rows, and FSSPReplyItem_Id on the licence row. The reply entities have no scalar key property for these links, so MapKey gives the column its name. A shared primary key would not fit, because a request can exist without a reply. Only the licence should go with its reply item, so of the optional links only that one cascades on delete.

The request item's cars have no back navigation. They get a required link with a mapped FSSPRequestItem_Id column. The migration and the existing column names need a look so they match these key names. The test should save a request with items and a reply that points at its item, read them back, and delete them. That pins down that the keys land in the expected columns and that the delete order works.